Several nested helper types inside the partial GameHud class carry method names with numeric suffixes, such as Whisper2 through Whisper5, Rank2 and BringToFront2. These read as arbitrary and make the code harder to follow. Each method should have the plain name that says what it does.

The numbered names do nothing useful. Whisper4 on the party member helper only calls Hud.WhisperTo with MemberName. Rank2 returns 1 for a title match and 0 otherwise. BringToFront2 just forwards to Window.BringToFront. The suffixes were probably added to keep names unique across the pieces of the partial class. Each method, though, lives on its own nested type, so the same simple name on different types causes no clash. The friend request entry, the party entry and the player context menu can all have a method called Whisper.

Renaming means every reference has to follow, and C# will not compile otherwise. That includes method-group uses such as menu.AddItem("Fısılda", menu.Whisper) and any callback registration that points at BringToFront for PointerDownEvent. The same goes for any sort that ranks search results by Rank. Other files in the project still need a search for the old names. No test needs to change behaviour. A clean build and a check that whisper, search ranking and window focus still work should be enough.